Game code keeps writing the same list chores by hand. These include taking the first item, removing and returning the head, picking a random element, and looping with an index. The shared list helpers lack these, so call sites either repeat the code or fail to compile. The helpers are wanted in one place.

ListExtension currently holds only the add-if-missing helper, which returns true when the value was actually added. Callers across the project, probably including the new camera and sampling code, expect extension calls for the first element, pop-from-front, a random pick, an indexed loop on List, and a ForEach on arrays. List<T> already has its own ForEach, but arrays do not. I am making them extension methods in this static class rather than adding local loops at each site. That matches how Utils is turning its helpers into extensions.

Edge cases: GetFirst, Pop and RandomElement all index the list, so they throw on an empty list. I state this in the doc comments of GetFirst and RandomElement rather than returning default. RandomElement takes IList so arrays work too. It uses UnityEngine.Random.Range with an exclusive upper bound of Count, so every index can come up. Pop removes at index 0, which is linear in the list size. That cost is acceptable for small lists. The class needs System imported for Action, which I still need to check. Tests should pin down that Pop returns the head and shortens the list, that For passes matching indices, and that empty lists throw.